Support bundles that need a V2 coupler from the later management libraries do not translate properly. The translator checks its service broker against a different type than the one the V2 coupler's initialize accepts. The broker should reach the coupler so these bundles translate.

Right now, when the coupler is an SDKSupportCouplerV2, the translator tests m_ServiceBroker against devmgr.services.sa.ServiceBroker, casts it to that type and passes it to v2Coupler.initialize along with the support reader. The shared interface declares initialize(SDKBundleDataSource, com.galdalor.apps.scom.ServiceBroker), so the broker type in this check is the wrong one. Probably it no longer binds to the interface's overload, or the instance test never succeeds. I could wrap or adapt the old broker type, but the interface names the scom type outright. The simplest fix is to test for that type, cast to it and pass it on.

The guard itself does not change. m_ServiceBroker is set only by initializeEMWServices, which start calls only for bundles with a subset type. A V2 coupler reached without that call should still fail with return code 17. I still need to check that initializeEMWServices actually builds a com.galdalor.apps.scom.ServiceBroker. If it builds something else, the check never passes. A test should pin down two cases. A subset-type bundle with a V2 coupler should initialize the coupler with the broker. Without the subset type, the result should still be code 17.